The tips board still refers to the old way of naming menu states and sound effects. It asks for button sprites through MenuBoard.MenuState values (Play, MissionAndItemSelect, Upgrade), and it plays SFX.ingame.Button_3 for its start and next clicks. Other screens are moving to indices owned by AudioManager and to button IDs owned by the menu button board. The tip screens should localize the start, mission and power-up button sprites, and play the menu's "next" click sound, in the same way as the rest of the menu. That keeps them working as the old enums go away.

Today TipsBoard gets its button sprite names by passing a MenuBoard.MenuState cast to int into MenuButtonBorad.GetButtonSPName. It uses Play for the start tip, MissionAndItemSelect for the mission tip and Upgrade for the power-up tip. So the menu-state numbering stands in for a button index, and the lookup only works if the two orderings happen to line up. The click sounds in HandleOnClickStart and HandleOnClickNext come from SFX.ingame.Button_3. The neighbouring classes are dropping that family, and AudioGlobal's, for AudioManager's own index enums: InGameSFXIdx.PET, MISSION and COIN, and the currency values become COIN and GEM.

The fix is to ask GetButtonSPName with the button board's own ButtonID values: START, MISSION and POWERUP. That removes the accidental coupling to MenuState. For sound, a tip click is a menu action rather than a gameplay event, so AudioManager.MenuSFXIdx.NEXT fits better than an InGameSFXIdx entry. It is still passed through PlayInGameSFX as an int, as the other call sites do. I still need to check that PlayInGameSFX indexes the clip list that MenuSFXIdx values refer to. If it only reads the in-game table, NEXT would play the wrong clip, and I should check that before relying on it.

The two branches in HandleOnClickNext, for POWERUP and SK_BUY, end up playing the same sound. I'll leave that structure as it is rather than restructure it in this change. The step matching by GameObject name (missionTipGOName, powerUpTipGOName) stays unchanged, and so does the null-checked start callback. The sprite strings still go through Localization.Get, so the localization keys behind each ButtonID must exist. I also need to check that ButtonID includes START, MISSION and POWERUP, and that GetButtonSPName accepts their int values.

A test should confirm three things. Showing the start tip sets the trigger icon to the localized START sprite. A mission or power-up step sets its dynamic label to the MISSION or POWERUP sprite. The start click, and the next click on a POWERUP or SK_BUY step, request the NEXT menu sound index.